Several basic edge operations on faces are still missing. Splitting an edge at given vertices, refitting an edge's 2D curves after its 3D curve has changed, and listing the 2D points that triangulation uses along an edge all throw NotImplementedException. Splitting, cloning and meshing shells and faces therefore fail.

There is also a direction bug. For a closed 3D edge, such as a full circle, the test of whether a 2D curve runs with the 3D curve always answers "forward", because the start and end are equally far away.

All of these should work. They should also keep face loops consistent, including seam edges.

Right now `RunsForward` maps the 2D start point onto the surface and checks whether it lies nearer the 3D start or the 3D end, using `<=`. For a closed 3D curve both distances are the same, so the answer is always true, even when the 2D curve runs the other way. My fix keeps the distance test whenever the two distances differ by more than `Precision.eps`. Only when they tie do I build the 3D tangent of the 2D curve from `UDirection` and `VDirection`, weighted by the 2D start direction, and compare it with `curve3d.StartDirection` using a dot product. I could instead sample a point a little way along each curve, but the tangent needs no extra step size.

For seams, the same edge sits twice in one face, with a 2D curve on each side. Reversing or replacing "the curve on this face" is then ambiguous. I need small internal helpers that take the actual 2D curve and use reference equality to pick which side to touch. A helper that sets the direction flag from the geometry also lets callers fix the orientation after they build a curve.

`UpdateInterpolatedDualSurfaceCurve` should recompute the 2D curves on both faces with `RecalcCurve2D`. It should skip seams, because projecting a seam would probably land on the wrong period for one of the two sides.

`Split` is the largest part. I filter the split parameters so each is strictly increasing and stays more than 1e-7 away from both ends. If nothing is left, I return the edge itself. Missing vertices get created. For a closed curve with no `vertex2`, the end vertex reuses the start vertex. Each 3D piece is a trimmed clone of the 3D curve.

For the 2D pieces I cannot just reuse the 3D parameters, because the 2D parametrization usually differs. So I map each interior vertex to uv, adjust it into the curve's extent on periodic surfaces, and take `PositionOf` on the 2D curve. If that result is NaN or outside [0,1], I fall back to the 3D parameter, mirrored when the curve runs backward. I trim with min/max, so a reversed 2D curve still gives valid pieces.

Then the pieces replace the edge in every outline and hole loop, in reverse order where the edge runs backward. For a seam, the second occurrence takes the secondary side's flag. Finally the old edge disconnects from its vertices.

`GetTriangulationBasis` returns the points of the 2D curve from start to end, found by recursive bisection. A segment splits if the 3D midpoint strays from the chord by more than the precision. It also checks the quarter point, because an S-shaped piece can have its middle exactly on the chord. Straight 2D lines on planes, or 2D lines on edges whose 3D curve is a line, need no forced depth. Closed curves get a minimum depth of 3 and other curves 2, so a closed loop never collapses to a single chord. Depth is capped at 12. A non-positive precision falls back to a fraction of the curve length. The last point is exactly `EndPoint`, so neighbouring edges meet.

Other pieces, such as face and shell cloning and `ReplaceFace`, are being filled in alongside this and rely on these edge functions.

Tests should cover these cases:
- Splitting a line edge of a planar face at one or two vertices: the loop then holds the pieces in order and with the right direction.
- Splitting a full-circle edge: the end vertex reuses the start vertex.
- Splitting a seam on a cylinder, checking both occurrences.
- `RunsForward` on a closed circle, with both 2D directions.
- Triangulation basis: it starts and ends exactly at the curve endpoints, has one segment for a planar line, and stays within precision on a curved edge.